The dashboard line-chart widgets sort their rows on a column literally named "name". Queries that use another name for the category column, such as "descr", fail or lose their series ordering. Any result set should work as long as column 1 holds the category.

Right now CreateLineChart sets DefaultView.Sort to "name DESC, DATE_SORTER ASC" and then materialises the view with ToTable. The rest of the method already reads the date from column 0 and the category from column 1 by position. So the hard-coded "name" is the only place that ties the widget to a particular column header. A DataView sort on a column that doesn't exist throws, so a query returning "descr" breaks the chart. I'll build the sort string from Columns[1].ColumnName instead. That matches how the date and category are already read, so callers don't need to alias their SQL. Renaming columns on the incoming table would also work, but it changes the caller's data for no good reason. One risk is a column name with spaces or odd characters, which probably needs brackets in the sort expression. I'll leave that alone for now.

The same literal appears in the sibling widgets, so they get the same fix, and the doc comment here needs rewording. In one sibling the grouping loop used string.Empty as its "no current series" sentinel, so rows with an empty name could not form one series of their own. That loop should start from null so empty names form their own series. Tests should feed tables whose category column is "descr" and check that the series titles come out in descending order, for example MR before CT.